Database calls across the codebase repeat the same boilerplate for a single parameterised statement. Each one builds a SqlCommand on NETCore.Database.Connection, adds parameters one by one, executes, and closes the command in a Finally block. SearchHistory.Add is one of these. The repetition makes simple writes hard to read and easy to get wrong, for example by forgetting the Close. The search-history insert should be a short one-line call, with exactly the same stored values as today.

Today SearchHistory.Add creates a SqlCommand for the INSERT into TECDOC_SearchHistory. It adds eight parameters with AddWithValue, turning Number and Description into non-null strings with & "". It then calls ExecuteNonQuery and always calls NETCore.Database.Close(Cmd) in Finally. The same pattern is being collapsed elsewhere into NETCore.Database.Execute, which takes the SQL followed by alternating parameter names and values: in the UI, File and RecordLock classes, with Scalar for reads. So I'll use that helper here rather than writing a local wrapper or leaving the try/finally in place. I'm assuming Execute opens and closes the command the same way Database.Close did, and that it returns the affected row count. That is probably true, since the UI callers compare its result with > 0. I should still check its cleanup and parameter handling before relying on it.

The SQL text, including getdate() for Datum, stays identical, and so do the parameter names. I keep Number & "" and Description & "" so a Nothing value is still sent as an empty string rather than failing or becoming NULL. Add returns nothing, so I ignore the return value. The risky part is the pairing of names and values in the flat argument list: a missing or swapped pair would misbind silently. A test should call Add with Nothing for Number and Description and check that the row holds empty strings. It should also confirm that each ID lands in its matching column.